Two play-flow tests do not exercise the scenarios they are named for. The bet-lock test should check that bets are refused while auto-play is on and while the "once more" bonus is active, then check that a bet is refused once the round has started. The credit check in the train-light test asserts the balance before the spin resolves. Each test should assert the state it claims to cover.

In the first test, a bet of three has already been placed and the test then presses BTN_Start. After that it tries g.Bet(1), switches IsAutoPlay on, forces the flow to "PA_Play" with SetPlayFlow_A and tries g.Bet(2). It turns auto-play off and sets R_OnceMore to 1. A bet of 4 follows, and the test expects the bets to still read "1,0,0,0,0,0,0,0". Because Start is pressed first, every later bet is probably refused for being mid-round, so the auto-play and once-more guards are never the reason for a refusal. The R_OnceMore flag is set after Start, so the only bet attempted while it is active, g.Bet(4), can be refused for being mid-round instead. I plan to call Do_Btn_Bet directly with IsAutoPlay true. Then I clear auto-play, set R_OnceMore to 1, call Do_Btn_Bet again and reset the flag to 0. Only then do I press Start and try g.Bet(4). This way each guard is tested on its own, without being hidden by the round state. The final bets assertion pins down that none of these attempts went through.

In the second test, the extra Start press is pointless because the flow is already "PA_Play". The credit assertion of "4980" is taken before the train-light spin finishes. I am removing that press and moving the credit check after SpinUntil. That pins the deducted credit once the run-light phases have completed.